When the unlock dialog refuses a code, the payment test only checks that the typed code and the "Nieprawidłowy kod" message show up in one screen dump. It never checks that the field is emptied after the refusal. The test should show the typed code before the click, and an empty field plus the error message after it.

Today the test types ABC-123, clicks Odblokuj and prints once. InOrder then expects field "ABC-123" followed by "Nieprawidłowy kod", and it finds both in that single post-click dump. So the test in fact requires the refused code to stay in the field. The wanted behaviour is that the field is cleared once the code is refused, and that behaviour probably comes from a change elsewhere in the dialog that still needs a look. Under the new behaviour the typed text is gone by the time the only print runs, so the current check would fail and, worse, it records the wrong outcome.

I am adding a print between typing and clicking. I use the "== MainMenu ==" header that starts every dump to keep the two dumps apart. The expected order becomes field "ABC-123", then the header, then field "", then the error message. That pins three things: the typed text is really shown, the field is empty only after the click, and the error appears in that same later dump. The rest of the script does not change, and neither do the e-mail and coin-amount steps.